When the PO invoice-detail Excel report fails partway, or finishes in either its send-mail or save mode, the Excel instance it started can stay running in the background. Repeated reports pile up orphaned Excel processes. Whatever happens, the report should always close the Excel it opened.

ExcelReport_PO declares its Excel.Application inside the try block, together with the workbook, sheets collection and worksheet. If anything throws after Excel starts, the catch only shows the error message, either in the send-mail branch or through MessageBox.Show. Nothing outside the try can reach the application object, so nothing tells Excel to quit, and the process lingers. I'm moving the oXL declaration above the try and setting it to null, so that a finally block can see it. Putting Quit at the end of the try or in each catch branch would miss some paths, and finally covers them all.

In the finally, oXL can still be null if we return early, for example when the user cancels the save-path prompt, so I guard on that. I set DisplayAlerts to false so Quit never stops on a save prompt. I wrap both calls in an empty catch so a dead COM server can't hide the real exception. Then I drop the reference and call GC.Collect to release the COM wrapper. I still need to check whether the normal path already quits oXL. If it does, the second Quit goes through that guarded catch. A test should confirm that no EXCEL process is left behind after a forced failure or a cancelled save.